The power transfer test files name the same shared enum members in several different ways. One file says Phase_Type.PowerTransfer, another Power_Transfer, another POWER_TRANSFER. ADT packets appear as ADT_7o, ADT_4o or ADT4o, and units as Units.milli or Units.s. The shared enums now use a single, descriptive spelling, so these test files no longer line up with them. The ADT/7o power transfer test should refer to the phase, message types and time unit by their current names. Its behaviour, its checks and its report text should stay exactly as they are.

This test does several things. It confirms that a power transfer phase contains an ADT/7o packet, then takes the phase with the most ADT/7o messages and pulls the first ADT/7o from it. It then looks for a sequence of received power, hold-off and ADT/7o packets, checks that the RP value is 0, and grades the BSUT's response to the ADT/7o. The results are written with times formatted in milliseconds. It refers to these through Phase_Type.PowerTransfer, MsgType.ADT_7o, MsgType.RP, MsgType.PCH and Units.milli. The status-message setup at the bottom also names ADT_7o.

The problem is naming drift, not logic. The sibling ADT/4o and ADT/4e tests use Phase_Type.Power_Transfer, and the 1.3.2 test uses Phase_Type.POWER_TRANSFER. Message names vary the same way, as ADT_4o in one place and ADT4o in another. The shared enums are settling on one descriptive form. In that form the phase becomes Power_transfer_Phase, ADT/7o becomes Auxiliary_Data_Transport_7_Odd, RP becomes _24_bit_Received_Power, PCH becomes Power_Control_Hold_off, and the unit becomes Units.MILLI. The old spellings are probably gone, so this file has to follow.

I could add the old names back as aliases inside the enums and leave every caller alone. That would keep the inconsistency the rename is meant to remove, and aliases in a C# enum make ToString output ambiguous. That matters here because the response description prints ResMsg.msgType.ToString(). So I map each old member one-for-one onto its new name. I change nothing about which packets are searched for, their order, the index passed to GetExpectedPacketfromPhase, or the -1 and MsgDecodedEnum.DEFAULT arguments. The human-readable strings such as "ADT/7o" and "RP/0" stay as they are, because they describe the protocol and not the enum.

A few references stay as they are in this file: MsgType.NAK, MsgType.ADT_72, MsgDecodedEnum.RP_PARAM, and TestResult.PASS, FAIL and Warning. I still need to confirm those names survive in the reworked enums. The sibling files use TestResult.TR_PASS, which suggests TestResult may be under a similar change. The sequence list pairs received power with Power_Control_Hold_off, while the nearby comment and the PASS description talk about "CE". I keep the one-for-one mapping from PCH so the expected sequence does not quietly change. Whether CE or hold-off is the right message is a separate question that still needs a look. It should not be settled inside a rename.

Beyond this file, every other test that names these members must move in the same step, or the build breaks. That includes the ADT/4o and ADT/4e tests, with SectionID.Power_Transfer_Phase and Units.SECONDS, and the 1.3.2 tests. Some callers cast MsgType to byte to build packet headers and payloads. So the renamed members have to keep their numeric values, or the packets the tester inserts would change. I will check the enum definitions for that, not assume it.

Testing comes down to two things. First, the whole project compiles with no remaining references to the old spellings. Second, running this test against a known capture produces the same verdicts and the same description strings as before. The timestamps should still be formatted in milliseconds, and the response text should still name the BSUT's reply type. A small check that each renamed MsgType keeps its byte value would catch the most damaging mistake the rename could introduce.